The crab monster's jump code uses names that say nothing about what they hold. In JumpOut, the values driving the launch are called `disX`, `a` and `m_xVelocity`, and FindPlatform builds its result in a variable called `v2`. Anyone tuning the crab's arc has to rebuild the physics in their head before they can touch it. The same vague naming appears in other gameplay scripts. I want these locals named for what they represent: the offset to the target platform, the vertical launch speed and the horizontal speed. Behaviour, debug output and the jump trajectory must stay exactly as they are.

Right now JumpOut asks FindPlatform for a Vector2 offset, copies its x into `disX`, and sets `a` to 16. It then computes a horizontal velocity as 30 times `disX` divided by `a` plus the square root of `a` squared minus 60 times the y offset. It assigns that value, together with `a`, to `m_pRig.velocity`. So `a` is the upward launch speed and `m_xVelocity` is the horizontal speed. The `m_` prefix on a local also wrongly suggests a field. FindPlatform returns a positional offset from the crab to a platform center, or to a point 5 units past the camera bound when no usable platform exists. It stores that offset in `v2`. None of these names tells a reader any of this.

I'll rename `a` to `verticalSpeed` and `m_xVelocity` to `horizontalSpeed`. Those are the names the shadow player's StartJump already uses, so the two jump routines read alike. I'll drop the `disX` copy and use `totalDis.x` directly, since the copy adds nothing. In FindPlatform, `v2` becomes `distance`. `totalDis` and the constants 30 and 60 stay as they are. Swapping the magic numbers for named gravity terms would be a fuller cleanup, but it risks changing the arc, and this pass is meant to be rename-only.

Edge cases stay as they are. If 60 times the y offset exceeds 256, the square root still yields NaN, exactly as before. The fallback branches still return zero y. The debug prints keep their prefixes ("lll11", "eee11", "hh11", "ee11") and only read from the renamed variable. I'm leaving TriggerPlatform and the TakeOut logic untouched.

Alongside this I'm applying the same treatment elsewhere. In YKMainShadowPlayer, `fixedPlatformPos` becomes `targetOffset`. YKSnowPoint and YKRainPoint get clearer names for the random spawn distance and the direction flag. YKMainShadowManager's `a` becomes `localPoint`. There is no test harness for these MonoBehaviours that I know of. A check should confirm that for fixed offsets the crab's resulting velocity matches the old formula bit-for-bit, and that the debug strings are unchanged.